The "Jerry Can" item is not treated like the other usable items in the VHud mod, such as Cellphone or Axe, so the HUD does not handle it the way players expect. It should appear in the HUD the same way as those items, with a price in the item database.

In VHud_Mod, the item names fall into two lists. `cwc` holds Alcohol1–3, Fertilizer, the green bottles, Axe, Hammer, KnockOut, FullMedkit and Cellphone. `cwd` holds the healing consumables: Medkit, Painkillers1, Painkillers2 and Adrenaline. The field names don't say what each list is used for, so I still need to check where `cwc` is read. Still, a Jerry Can belongs with the tool-like items in `cwc`, not with the healing items in `cwd`. It is missing from `cwc`, so whatever the HUD does for that group never happens for it. I'll add it at the end of `cwc` instead of creating a separate list or special-case check, because the existing code already keys off this list.

The spelling has to match exactly, including the space in "Jerry Can". These are plain string comparisons, and the `ItemDatabase` entry uses the same name with a value of 50. "GasTank" is a separate item and stays as it is. A test should give the player a Jerry Can and confirm the HUD treats it like Cellphone. It should also check that name lookups with a space still succeed everywhere `cwc` is used.